The configurator reads a release date and a version number from a description's text, but today it only looks at the first description line. When the date and version sit on separate lines, or the first line carries neither, VersionDate and VersionCode stay unset. The date and version should be picked up from any of the summary lines, so both get filled in however the description is laid out.

Right now the parser takes DescriptionLine1, which falls back to Description when it is null. It splits that line on spaces and reads a date from the first token by splitting it on hyphens. When that gives three or more parts it parses year, month and day and builds VersionDate as y*10000 + m*100 + d. It reads a version from the last token by splitting it on dots. When that gives two or more parts it builds VersionCode as ((vh << 8) + vl) << 16. All of this runs on one line only, so anything on later lines is never seen.

I plan to loop over the summary lines and run the same two token checks on each one. Each value should be taken from the first line that matches, so I keep a dateFound flag and a versionFound flag. Without them, a later line with a hyphen or a dot, such as a dashed note or a sentence ending in a period, would overwrite a good result. Both checks run per line, so a single line holding both the date and the version still fills both.

There are edge cases to watch. A line with no spaces makes the first and last token the same string, which was already true for the old single line. If no line matches, VersionDate and VersionCode stay at whatever value they had before. I still need to confirm that summary is filled before this block runs, and whether it includes DescriptionLine1.

A test should cover the date and the version on different lines. It should also check that the first matching line wins when several lines match.